In the multi-config plugin, if one session first configures a command type and then a factory row, the factory's undo action is recorded against the earlier command item and not the factory entry. The saved FactoryConfig entry is left without an undo, so that factory change can never be reversed.

GPEventCallback sends each Undo event's GUID to currentItem whenever that field is set, and to currentFactoryItem only when it isn't. configureOneFactoryConfig sets currentFactoryItem but never touches currentItem. So in one plugin instance, a run for a command type such as "Logging.config" leaves currentItem pointing at that row. The next run, for "Microsoft.Glidepath.Factory.config", configures a factory row, and its Undo event still goes to the stale command item. I could change the callback to prefer currentFactoryItem. But the command path probably sets currentItem without clearing currentFactoryItem, so that would only move the bug to the other side.

The smallest fix is to set currentItem to null at the start of configureOneFactoryConfig, so the "otherwise" branch applies again. I'll update the doc comment to say that. The test should run both commands through one GlidepathMultiConfig instance and assert that the single FactoryConfig item has a non-null undo.